Several bugs in the contact list control. Extending a selection with Shift plus the arrow, Page, Home or End keys can put the same contact into the selection more than once. The selection count is then wrong, so deleting one contact can bring up the multi-contact prompt. When one contact is selected, the delete prompt and the deletion act on the focused contact, which may not be the selected one. Choosing an instant-messenger entry from the context menu can start more than one chat. Right-clicking empty space should clear the selection without an immediate forced repaint before the menu appears.

The keyboard handler keeps two pieces of state: `focusedContact` and the `selectedContacts` list. For Up, Down, PageUp, PageDown, Home and End, it clears the selection only in some cases, probably when Shift is not held. It then moves `focusedContact` and unconditionally calls `selectedContacts.Add(focusedContact)`. When the user extends a selection and then moves back over rows that are already selected, the same contact goes into the list again. Because it is a plain list and not a set, `Count` grows past the number of distinct selected contacts, and every later consumer of the list sees duplicates.

The fix I want at each of those six sites is to add the contact only if `Contains` reports it absent. That is the narrowest fix. Turning the field into a set type would ripple into every place that indexes it, such as the `selectedContacts[0]` access I need in delete. Deduplicating at the point of use would spread the problem around. A linear `Contains` on a selection list is cheap enough for a contact view. The scrolling logic after each add does not change.

The delete path has a related flaw. With exactly one selected contact, it builds the confirmation text from `focusedContact.Name.DisplayName` and removes `focusedContact` from `folder.Items`. Focus and selection can diverge, so the dialog can name one contact while the user has another selected. I will use `selectedContacts[0]` for the message. In the single-delete branch I will capture that contact once, compute `focusedIndex` from `GetContactIndex(selectedContact)` and not from `this.FocusedIndex`, and remove that contact. The existing comment depends on that index: after removal, the same index names the following row, or the previous one when the last row was deleted. So the index must belong to the removed contact, or the new focus lands in the wrong place. `GetContactIndex` is already called by name, but I still need to check what it returns for a contact that is not in `listContacts`. The dedup above also matters here, because a duplicate entry could have sent a single-contact delete into the multi-contact branch.

In the instant-messenger menu handler, the `break` after `IMManager.Instance.StartChat` leaves only the inner loop over `contact.InstantMessengers`. The enclosing loop, probably over the selected contacts, keeps going. If the same IM object is reachable more than once, for example through a duplicated selection entry, another chat can start. A `return` stops after the first match, which is the intent: one click, one chat.

In the right-click handler on empty space, the code disables menu items, nulls `focusedContact`, clears the selection and calls `Refresh()`. That forces a synchronous repaint just before `menuContext.Show`. `Invalidate()` queues the repaint instead, so the cleared selection still draws without a forced redraw ahead of the menu.

Tests should cover several things. Shift+Down three times then Shift+Up twice should leave distinct contacts, with `Count` equal to the rows highlighted. Shift+Home and Shift+End over an existing selection should add nothing twice. A single selected contact that differs from the focused one should get its own name in the prompt, be the contact deleted, and leave focus on the row at its former index, or on the previous row when it was last. Deleting the only remaining contact should leave the list empty. Clicking an IM entry should call `StartChat` exactly once.